The game-mode names are being brought in line with what the modes actually are. The match kernel manager still refers to the flag-capture mode by its old name, so it will no longer build. Once renamed, the flag mode must still get the capture-flag module set, and every other mode must still get the deathmatch set.

Today the kernel manager switches on QuaneRel.InGame.GameMode. PvPRed and Deathmatch recreate the kernel with DeathmatchModule plus the shared loot, hero, GUI, attack, callback and tutorial modules. MirGame is the one case that swaps in OrdenCaptureFlagModule, and the comment says so. The enum is being renamed across the client: Death becomes DeathmatchFacebook, Domination becomes TeamControlArea, and NexusConquest becomes CastleDefense. In the same rename the flag mode becomes GuildTeamFlag. So I rename the case label and the comment here. I considered keeping the old member as an alias, but two names for one mode is the confusion the rename is meant to remove.

The callback types also appear to be moving into Match.TextCallbacks. This file probably needs that using so CallbackModule, or something it pulls in, still resolves; I should confirm which type needs it. The mode is read back through a byte cast of a stored int. So the numeric value behind the renamed member should probably stay the same, or saved choices will map to the wrong mode, and I need to check that. A test should show that GuildTeamFlag builds a kernel with OrdenCaptureFlagModule, and that Deathmatch, PvPRed and an unlisted mode get DeathmatchModule.